The 3D display breaks in three ways. Once the coordinate system from LoadData(int) is in the scene, resetting item positions throws a null reference error. So does clicking on the coordinate system, and so does highlighting an item by barcode. Calling SetUpDirection at runtime has no visible effect. ClearItem empties the item list but leaves the old models on screen. The display should ignore children that are not regular items in all three places. A new up direction should take effect on the camera and view straight away. ClearItem should leave an empty scene.

Three code paths assume that every child of `_models` after index 0, which is the light, is a `Visual3DBase`. They are the position reset loop, the click hit test and the barcode highlight loop. The two loops cast with `as` and then use the result at once. The hit test reads `(result.Visual as Visual3DBase).Barcode` directly. The coordinate system that `LoadData(int)` adds is not a `Visual3DBase`, so the cast gives null and the next member access throws. The comments already admit this. It is a plain crash on ordinary use, not an edge case.

The fix in the loops is to `continue` when the cast gives null. Those children have no `Rotate` offset to reset and no barcode to match, so skipping them is correct. For the hit test, I return an empty barcode when the hit visual is not a `Visual3DBase`. The code after it already returns early on `String.IsNullOrEmpty(barcode)`, so a click on the coordinate system simply does nothing. I could keep the coordinate system out of `_models`, but that would mean moving it elsewhere and probably changing how `LoadData(int)` works. A type check at each use is smaller and protects against any other non-item child added later.

The up direction problem comes from `ModelUpDirection` being set only during viewport setup. `SetUpDirection` stores `_upDirection` and calls `LoadCamera`, but `LoadCamera` sets only `LookDirection` and the camera position. Nothing reads the new value. I want `LoadCamera` to set `Camera.UpDirection` from `_upDirection`, so any camera reload respects it. I also want `SetUpDirection` to push the value into `ModelUpDirection`, which presumably drives the view cube and rotation behaviour. Setting only one of the two would leave the camera and the interaction model disagreeing about which way is up. I will update the comments in the setup code and in `LoadCamera` so they describe this.

`ClearItem` fails because `LoadData` only rebuilds children when `_items.Count > 0`. An empty list leaves whatever is on screen. I could drop that guard in `LoadData`, but other callers may rely on it. Clearing `_models.Children` inside `ClearItem` before calling `LoadData` is narrower. This also removes the light and the coordinate system. The light does not matter with nothing to show, because `LoadData` adds it again the next time there are items. The coordinate system will only come back if `LoadData(int)` is called again. I should check whether callers expect it to survive a clear.

Tests should load a scene with the coordinate system and then check four things. A position reset must not throw and must still reset the real items' `Translate2` offsets. A hit on the coordinate system must produce no selection and no exception. Highlighting by barcode must still change the matching item's material. After `ClearItem`, `_models.Children` must be empty. After `SetUpDirection`, both the camera's `UpDirection` and the viewport's `ModelUpDirection` must equal the new vector.